When a unit plays its special attack in battle, the skill's name never appears over the field. The cut-in label object is created but does not show, so the player gets no hint of which skill is playing. The name should appear on the battle HUD, the way the other skill effects and messages do, as the skill's motion starts.

Today the factory passed to actionMng.SetCutInLabelCreate builds a bare GameObject named "cutInLabel" carrying only a CutInLabel component. It gets no parent, so it never sits under a UI root, and it has no UILabel for text to render into. Even when the attack flow asks it to show the skill's name, nothing is drawn. I'll replace the inline lambda with a private factory method in the style of the message and damage-count creators beside it. That method adds a UILabel to the same object, places it under container.hudPanelTopRoot with GameUtility.SetTransIdentity, and sets the component's label field to that UILabel. I'd rather have a named method than a longer lambda, because wiring up the parent and label is more than a one-liner, and the neighbouring helpers already follow this pattern.

The attack update also has to start the label once the motion begins. That lives in the skill's MainUpdate, which will probably call StartSkillLabel with an empty string. The battle test should check that "cutInLabel: skill_name_2" shows in a snapshot taken part way through the skill, before the final one, and that the last snapshot still shows only one enemy's hp.